The repository code uses cryptic one-letter using aliases, such as C for the table-constants class and an unused S for System.String. Readers have to scroll to the top to learn what C.ReportQuerySource means. The aliases should have descriptive names so parameter names read clearly at the point of use, with no change in behaviour.

This file aliases MelsaLor.SystemRepository.RDBMS.Constants.Tables as C. Code therefore reads C.ReportQuerySource.TenantId, where the tenant id goes into the parameter set shared by the paged query and the count query. It also declares S = System.String, which nothing in the parts I'm touching uses. The single letters say nothing about where the constants come from. The same cleanup is happening in the copy-management logic, where Dbe becomes DBStructure. I'm renaming C to Tables, to match the last segment of the namespace, and dropping S.

I'll keep an alias rather than a plain using of the namespace. Bare ReportQuerySource could collide with a model type of the same name, and the Tables. prefix makes it obvious this is a constant. Every other use of C in this file has to change too, and any leftover S usage still needs a look before the alias goes, or the build breaks. The parameter names keep the same values, so the shared-parameter contract between the two queries holds. A compile plus the existing paging tests should be enough, with one check that the TenantId parameter name is unchanged.